The two client memory-debugging settings, ClientDebugHighMemoryThresholdMB and ClientDebugMemoryLogins, still use the old setting vocabulary. Their named arguments are help, group and flags, and they sit in a ClientMemoryTool group with no explicit privilege. Settings elsewhere are moving to the new privilege, group and flag scheme. These two should match, so they appear under Performance in the admin tooling and only PrivaVia setters can change them.

Today both settings are built with the DBAppSetting constructor using the named arguments help, group and flags. They are placed in DBAppSettingGroupEnum.ClientMemoryTool, and no privilege is given. The same rework is happening in other settings files. Old categories and privileges such as AppSettingCategory.Slanger and InstallerandMaintainer become DBAppSettingPrivileges.PrivaViaSetter or PrivaViaInstaller, and groups are consolidated into General, TaskManagement, SendSecure, F2Manager and similar. So the old argument names and the ClientMemoryTool group are probably on their way out, and this file would stop compiling or drift from the rest.

I'll switch to the named arguments description, privilege, groups and flag. I'll add an explicit privilege of (int)DBAppSettingPrivileges.PrivaViaSetter, cast to int as in the Performance settings. I'll move both into DBAppSettingGroupEnum.Performance, since memory debugging fits there better than a dedicated tool group. The flag stays DBAppSettingFlagEnum.Guide, and the keys, defaults (500 and null) and descriptions stay the same, so stored values keep working. I still need to check that the constructor overload really takes these parameter names, and that no other file still refers to ClientMemoryTool. A test should confirm that both settings report the Performance group, the PrivaViaSetter privilege, the Guide flag and their unchanged defaults.